When the app runs under the console runner, views get no window size. They cannot size their lists, even though a saved or default size is available. The console runner should report that size as its window dimensions so list-based views lay out sensibly.

Right now FrameworkRunnerConsole returns null from WindowDimensions, and CreateControls is empty. The base class hands CreateControls a Dimensions value, probably the saved or default size, and the console runner throws it away. Anything downstream that asks the runner for window dimensions gets null, so views have no basis for sizing their lists. I'll keep the passed-in Dimensions in a field, return it from WindowDimensions, and call DimensionsChanged() right after storing it, so listeners get the same notification a windowed runner would give. I'd rather do that than hard-code a console size, because the saved or default size already flows through CreateControls.

One edge case is a query before CreateControls runs. WindowDimensions still returns null then, and the base class and views probably already handle null. A test should check that after CreateControls, WindowDimensions equals the given dimensions and that a dimensions-changed notification fires.